The pediatric growth chart code carries the patient's sex as a boolean named "MaleOrFemale": the local, the BuildCharts parameter, and the chart's public IsPatientMaleOrFemale property. The name doesn't say which way the flag points. A reader can't tell whether true means male or female without tracing back to how it's computed. That invites reversed chart selection in future edits. The flag should be named so that its true meaning is obvious at every use, including the public chart property that other code sets. The behavior must stay exactly the same.

Right now the form reads the first field of growthChartPatientInfoData, upper-cases it, and sets isMaleOrFemale to true when it starts with "M". The comment above it already says that anything else, including an empty value, gives female charts. So true means male. That is all the flag encodes, and the name hides it. BuildCharts then uses the flag to choose NewMale or NewFemale for the toddler/infant height-weight chart, the infant head circumference chart, the child height-weight chart and the BMI chart. It also copies the flag onto each chart through IsPatientMaleOrFemale.

The problem is only one of naming. Every ternary reads "isMaleOrFemale ? NewMale() : NewFemale()". That happens to be correct, but a reader has to go back to the StartsWith("M") line to trust it. A boolean should be named for what true means, so I'm renaming it to isMale in the form and IsPatientMale on the chart, along with its backing field _isPatientMale. I considered replacing the boolean with a sex enum, since the two-way NewMale/NewFemale pattern hints at it. But that would touch every chart factory call and change the property's type for whatever consumes it. The data source only separates "M" from everything else, so a two-valued flag is honest. A clear name gets the benefit without changing any type or logic.

The edge cases stay where they are. The parsing expression doesn't change, so lowercase "m" still maps to male and any other value, including empty, still maps to female. The age thresholds in BuildCharts don't change either: toddlerCeiling for height-weight, infantCeiling of 18 for head circumference, and the else branch for child charts. The order of charts added is also unchanged, and the summary comment says that order is the tab and print order.

Along with the form, the chart class that declares the property has to be renamed: the field and the accessor become _isPatientMale and IsPatientMale. Anything else that reads IsPatientMaleOrFemale still needs a look. For example, code that draws labels or chooses background images from it would probably break the build until updated. Since it's a public property, I should search the whole solution, and any bindings or reflection by name, not just this file.

A test should pin down that the rename changes nothing. For "M", "m" and "Male", BuildCharts should produce the male variants and the charts should report IsPatientMale as true. For "F", an empty string and some other value, it should produce female variants and false. This should hold across ages on both sides of the infant and toddler ceilings, with the same chart count and order as before.